Three bugs in device handling need fixing. When a caller passes a completion callback to device destruction, the destruction never seems to start, so the callback never fires. The device build number taken from the old version string uses the wrong character: "5903100" should give 59 but does not. And the transfer-settings check reports success for a detected problem whenever messages are turned off. Each should behave correctly, because callers rely on these results.

In the destroy path, when onDestroyed is non-null, the code hooks the callback onto each destroyer's finished event but never calls ddm.Start(). Nothing kicks off the work, so finished probably never fires. I'll start ddm right after the subscriptions, so the handlers are attached before any destroyer can finish. I still need to look at the else branch to confirm how it starts ddm, so both paths behave alike. In the version parsing, part1 reads oldVersion.Substring(3, 1). For "5903100" that is '3', not the '0' the comment expects. The character at index 2 is the intended one, so I'll read index 2 and correct the comment. Strings shorter than 3 characters now make Substring throw, and the method still returns false.

In the transfer-settings check, the condition errMsg.Length > 0 & showMessages ties the false return to the message box. With showMessages off, an error falls through and returns true. I'll split these: any error returns false, and only the message box depends on showMessages. Tests should cover three things. First, the callback fires after destruction. Second, "5903100" yields 59, and a version with a non-zero third character puts that character first. Third, the check returns false on an error both with messages on and with messages off.